In the friend search submenu, once I open the recommended users' tab and then go back to the search tab, the ID search window doesn't come back and searching breaks. The list can also end up with extra or repeated rows when results are added to rows already built. Switching tabs should keep search working, and a search should show exactly the matching users, each once.

Right now, when the ID search is showing and gets closed, the code calls `m_editWindow.windowDestroy()` and sets `m_editWindow` to null. `createEditWindow` then writes `Title`, `MainText` and `SubText` straight onto `m_editWindow`, so going back to search after the recommended tab probably hits a null reference. I could rebuild the window each time, but the field looks like a reference that is set up once, and I don't see anything here that recreates it. So I'll keep the object and toggle it: `SetActive(false)` where it used to be destroyed, `SetActive(true)` right after `DereatBtns()` in `createEditWindow`. `m_showEditWindow` still gets cleared as before. Anything else that destroys or nulls `m_editWindow` still needs a look.

`updateList` has an offset bug. The loop runs `i` over all of `m_datas`, adds a button each time, and looks up `m_btns[i + m_nowListMaxCnt]`, but it passes `m_datas[i]`. When `m_nowListMaxCnt` is above zero, that makes too many buttons and fills them with entries from the start of the list. I'll bound the loop by `i + m_nowListMaxCnt` and index the data with the same offset. How `m_nowListMaxCnt` is kept up to date after a refresh still needs checking. The test should open recommend, assert that no live `EditWindow` is left, push search again, search another user's ID, and wait until there is exactly one row named "Ao".